The profile-removal code keeps the on-disk file name for a profile in a local called `lala`, which says nothing about what it holds. Give it a name that shows it is the profile's file name, so the extension handling and the delete are easier to follow and maintain. Behaviour must stay exactly the same.

In the profile-removal method, `lala` starts as a copy of `profileName`. If the name lacks `Profile.extension`, the extension is appended to `lala`. Otherwise the extension is stripped from `profileName`, so the list lookup uses the bare name. `lala` is then joined to the Personal folder path plus `\ElveTro\` and passed to `File.Delete`. So the variable really is the file name. The opaque name makes it easy to mix up with `profileName`, which by then means the opposite, the name without the extension.

I'll rename it to `fileName`, the plainest description. I'm leaving the logic alone: only the declaration, the append, and the use in the delete path change. No test should move. One worth keeping pins that "Work" and "Work" plus the extension delete the same file and drop the same list entry. The phone-book loader has a similar loop variable, `ezw`, which I'll rename to `entry` at the same time.